On Mono, the test host crashes after the test AppDomain is unloaded whenever a check for updates fails against an unreachable upgrade server. The crash should stop, so that a failed update check surfaces as an ordinary exception and the test suite can cover that path.

Right now CheckUpdateAvailableAsync runs the native ICAUPGR_CheckUpdates_C call inside Task.Run and returns a tuple of needToUpdate and the assembly's own Version struct. Check throws when the call fails, so the task faults while its result type is a tuple holding Version. Mono then crashes after unloading the AppDomain where that happened. The test that should exercise this path is a stub that only awaits a Task.Run of that tuple. I'll keep the native call writing into a local Version, as it does now, and return remoteVersion.ToString() instead. The task then never carries our Version type, and the summary comment explains why. That is narrower than getting rid of the Version struct altogether.

Callers of CheckUpdateAvailableAsync, probably UpgradeManager.CheckUpdate, still need a look, because they now get a string and may parse or compare it. The test should point an UpgradeManager at a free local port. It should assert that a ZalreToException comes back with CheckUpdateAvailableFailed and the module log text in the message. It should also assert that the Mono local event log gets an entry with InstanceID 4.